In the haggle-accept handler of the Wanderer dungeon merchant, the item stack handed to the player is held in a local called `that`. The name says nothing about what the stack is, so the trade logic is harder to read and review. I want it renamed to describe the reward the player receives, with no change in behaviour.

When the offer is accepted, the code builds an item stack. It looks up `_haggleOffer.ItemForWill` by name at the current game-plus level, with `ItemForWillQuantity` as the quantity. It removes the visitor's items through `ShopManager.Instance.RemoveItems`, then tries to add the stack to `heroMerchantInventory`. If the add fails, it drops the stack at one of two places, chosen by whether `Quantity` is 0. All of this refers to the stack as `that`. Next to `this` and the several other items in play here (`ItemForVisitor`, `ItemForWill`), the name reads as vague. It is easy to lose track of which object is being checked or dropped.

I'm renaming it to `reward`, because that is its role: what the player gets for the trade. I'm not pulling the drop logic into a helper or restructuring the branch. The point is only readability, and a pure rename keeps the review trivial. The variable is local to this block, so no other code depends on it and nothing else needs updating. Behaviour should be identical. A test, if any, would only need to confirm the same reward ends up in the inventory or dropped at the same positions as before.